In the exported worksheet, a unit that is still active has no end time, and that missing end is left empty instead of being treated as lasting to the end of the chart day. The header row is also wrong: "end_time" appears twice and the column names do not match what the data rows hold. Active units should show as running to 23:59:59 on the chart day, and every header should match its column.

The end clamp moves an end at or past dayStart + 1 back to one second before midnight, 23:59:59 on the chart day. A unit that is still active has a default(DateTime) end. Its OLE date value sits below the limit, so the end passes through unchanged, and the row gets a nonsense end, or nothing at all. I am adding an explicit check for the default value to the same condition, so a missing end gets the same 23:59:59 value as an overrun. A missing end means the unit is still active, so ending it at the close of the chart day is right. Checking for default directly is clearer than relying on the OLE value of default, which is probably 0. Ends before the limit are still left as they are.

The header row has "end_time" in both columns 7 and 8, plus "work_number" and "start_date", which do not fit the fields WriteDataRow takes: unit, vehicle type, start, end, depot code and so on. I am rewriting the nine headers as unit_id, vehicle_type, duty_number, start_time, duration, end_time, depot_code, incident_category and location. I still need to confirm that WriteDataRow writes its cells in that exact order. A test should cover three cases. A default end comes out as dayStart + 1 minus one second. An end of 45001.2 is clamped the same way. An end earlier in the day is left unchanged. It should also check the header text in each column.